This part of the map script is hard to read. Every null/alive check on a Unity object has a redundant `(bool)` cast, and the player-placement routine that reuses the player from the previous scene works through variables named `v0` and `p_1`, which say nothing about what they hold. The code should read as idiomatic Unity C# with meaningful names, so the file is easier to review and extend. Behaviour must not change: lookups, button handling and player placement on scene entry should all work exactly as they do now.

The script checks Unity objects in many places with an explicit cast, such as `if ((bool)o0)`, `if((bool)di && di.m_lid==c_lid)` and `if ((bool)m_player)`. These checks sit in the button handler `onButtonDown`, the `m_resList` lookup helpers (`getResIndexByLid`, `getResIndexByIndex`, `getResLayerByLid`, `getResLayerByIndex`, `getResIndexByMat`, `getResByLid`), the index accessors, `getPlayerTiledPos`, the child-clearing loop and the pen-size button setup. `UnityEngine.Object` already has an implicit conversion to bool that returns false for null references and for destroyed objects. So the cast only invokes the same operator by hand. It adds noise and makes a reader stop to wonder whether something special is going on.

`putPlayerFromOldScene` has a separate readability problem. It looks up `GameObject.Find("FixedPlayer")` into `p_1` and copies it into `v0`. It then refers to `v0` dozens of times while renaming the object to "Player", setting its position from the saved coordinates, from `enter`, or from the edge it came through (`m_lastSceneFrame` of "l", "r", "b", "t" or "tiled"), and handing it to `PhotonNetwork.Instantiate`. The names hide that all of this is the player object. I'll rename them to `player` and `fixedPlayer` throughout the method and leave every expression otherwise the same.

For the checks, I'll drop the cast and rely on the implicit conversion: `if (o)`, `if (bi)`, `if(r0 && ...)`, `cur_child && cur_child != parent`, `t && t.m_canUsePenSize!=0`. Inside `&&` the compiler still converts the `UnityEngine.Object` operand through the same implicit operator, so each condition keeps its current meaning. There are two alternatives. One is `!= null`, which Unity also overloads and which would behave the same, but it is wordier than the bare form that Unity code commonly uses. The other is C# `is not null`, pattern matching or `?.`, and I'm deliberately avoiding all of these. They bypass Unity's overloaded equality and would treat a destroyed `GameObject` in `m_resList` as alive, which would change behaviour in the lookups.

The edge cases to keep in mind are the ones the overloaded truthiness already covers. `m_resList` may contain destroyed or null entries, and the lookups must keep skipping them. `GetComponent<DrawableItemScript>()` may return nothing, and the `di` checks must still short-circuit before `di.m_lid` or `di.m_resSceneIndex` is read. `getPlayerTiledPos` must still fall through to its no-player result when `m_player` is gone. In `putPlayerFromOldScene`, the `SpriteRenderer` check must still guard the `enabled=true` assignment. The guard around the whole method must still go to the else path when no "FixedPlayer" exists. None of these paths change, because the operator being called is the same.

No other code has to change. The renamed variables are locals, and method signatures, public fields and the "FixedPlayer"/"Player" object names stay as they are. It is still worth a quick search of the partial class's other files for leftover `(bool)` casts, to keep the style consistent, but that is optional.

Since this is meant to be a pure refactor, a test should pin down equivalence rather than new behaviour. The lookup helpers should return the same index, layer, object or lid for a list that mixes live, destroyed and componentless entries. `getPlayerTiledPos` should give the same result with and without a player. `putPlayerFromOldScene` should still return 1 and place the player in the same spot for the saved-position branch, the `enter` branch and each `m_lastSceneFrame` value in both tiled and free movement. At minimum the project must compile cleanly and the map must play through a scene transition as before.